The EGISSO part of the client module refers to entity names through each entity class's DescriptionName member. Other client modules use EntityName or TABLE_NAME for the same purpose. The project is moving every entity class to one shared entity-name member, and this module should follow. The menu list entities, the open-form process keys and the form dispatch in this file should all use that member, and each entity should still open its own form. One naming convention makes the modules easier to read, and it lets the old per-class name members be retired without breaking the client.

Today this file uses DescriptionName in three places that must agree with one another. It sets the Entity of the two StandardListFormParameters under "Администрирование" and "Справочники". It registers the ProcessKey entries for ProcessCommand.OpenFormProcess in GetProcessKeys. It also uses it as the case labels in the switch on obj.Description.Name that picks the form. The name given when a list opens has to match the key this module registers, and the switch label has to match the name the object reports. Only then does the right form open, for example EgissoMessagesForm, NamespaceForm or SmevAnswersForm.

Nothing here is failing at runtime. What I need is a consistent naming convention. The other client modules I am touching expose the same concept under other names. One uses RENLELIX_REESTR_MAIN.EntityName, another NORRIRIA_REESTR.TABLE_NAME, and PELVETEC uses Entities.HOSPITALISATION_ACTIVE_CALL.EntityName. Those are all being moved to `_Entity`, so this file should reference `_Entity` too. That covers EGISSO_MESSAGES, EGISSO_MESSAGE_TYPE, EGISSO_MESSAGES_ELEMENTS, EGISSO_MSZ_ATTRIBUTES, NAMESPACE, SMEV_ANSWERS and EGISSO_MESSAGE_LINK_MSZ.

Changing the references in place is the right approach. I considered adding a local alias or a lookup table in this module, but that would only add a fourth naming variant. Changing the switch to compare against strings built at runtime would not work, because case labels in C# must be compile-time constants. That means `_Entity` on each of these classes has to be a const string, and its value has to equal what Description.Name returns for that entity. If the new member held a different value from DescriptionName, for example a qualified name where the old one was short, the registered process keys would still match the list parameters. The switch, however, would silently fall through and no form would open. I need to confirm the values are identical for every class I switch over.

EGISSO_MSZ keeps DescriptionName for now, both in GetProcessKeys and in its case label. That is fine as long as DescriptionName still exists on that class and has the same value. Whether it should move to `_Entity` in this pass still needs a look. The EGISSO_MSZ_ATTRIBUTES branch keeps its special handling. It sets an empty FetchAttributes before reading EgissoMsz.Entities and passes that list to EgissoMszAttributesForm. Only its label changes. The user-based hidden filter on the messages list is also untouched.

Beyond this file, the entity classes need the `_Entity` constant for every name referenced here, probably in the entity layer where the classes are defined. I should also check whether anything else still uses DescriptionName for these classes before the old member is removed. Other modules are mid-migration, with some members such as RENLELIX_REESTR_ITEM.EntityName and NORRIRIA_REESTR_ITEM.TABLE_NAME still on old names. I will keep my changes scoped to the references I have checked.

A test should pin down that, for each entity handled here, the new constant equals the name the entity's description reports. It should also check that GetProcessKeys contains an open-form key for each of those names. For each entity it should confirm that the open-form handling with a new object produces the expected form type. Opening the two menu lists should then resolve to the EGISSO_MESSAGES and EGISSO_MESSAGE_TYPE lists, with the messages list still restricted to packages linked to the current user.